When test cases from the library are added to a planned test unit through the tree's popup menu, each new planned test case can end up in the wrong test plan. It takes its plan from whatever unit the clone step attached, not from the unit the user chose. Each added case should belong to the same test plan and test run as the target unit, so plans and runs stay consistent.

Right now, for each TestCase, the loop creates a PlannedTestCase and calls PlannedTestCaseFromLibraryCloneController.CopyFromTestCaseToPlannedTestCase first. It then reads the TestPlan from newPlannedTestCase.PlannedTestUnit, which is whatever unit the clone controller left there. Only after that does it overwrite PlannedTestUnit with the target (PlannedTestUnit)cms.Owner.Item. The plan therefore comes from the wrong unit, while the run is already taken from the newly assigned unit. The nearby comment even describes this order as intended, so the comment has to change along with the code.

I'm taking the plan directly from the target unit and setting unit, plan and run before calling the clone controller. That way the controller sees a case that is already placed correctly when it first stores it. I could simply swap the two lines and still clone first, but then the controller would probably store or process the case with stale links. It still needs a look at the other affected files to confirm whether the controller overwrites PlannedTestUnit or TestPlan itself, since that would undo the assignment. A test should add a library case to a unit whose plan differs from any default, then check that TestPlan and TestRun both match the target unit after Store.